The unlock and upgrade paths need the free item and the text that each AdditionConfig row carries, but the addition manager loads rows only as bare attributes and drops those fields. Callers need a row per property id that is never null, even when no row exists.

Today the manager loads AdditionConfig into a list of AdditionAttr through FileUtil.loadConfig, so any other columns in the config are never kept. GetAdditionAttr finds by id and returns null when nothing matches. The unlock and upgrade code needs freeItemID (-1 meaning none) and desc. I will make the list hold AdditionItem, a subclass of AdditionAttr that adds those two fields. Because it is a subclass, GetAdditionAttr keeps its signature, and the pet-bonus sum still works against the same list. This is simpler than loading the table twice or keeping a second list.

The new lookup returns a blank AdditionItem with only the id set when the id is missing, so callers can read freeItemID and desc without a null check. The null fallback after loading also has to build the new list type. A test should cover three cases: a known id gives its free item and text, an unknown id gives -1 and an empty desc, and GetAdditionAttr still returns null for an unknown id.